Dates that fall in a month's sixth week, such as Sunday 31 March 2024, do not get a proper expiry-code string from GetSyoumiKigen. The week calculation can reach 6, but the formatter only handles weeks up to 5, so these labels come out incomplete. Such dates should get a full, consistent code. Adding an item in FormDataBase02 with no group selected should also leave the list unchanged.

GetWeeks counts Sunday-to-Saturday weeks as the day plus an offset, divided by 7, plus 1. Its own comment already notes that a month starting on Saturday with 30 days reaches week 6. The switch in GetSyoumiKigen stops at case 5, so a week-6 date adds nothing for the week to either the sLK or the sL part, and the label comes out short. The fix is a case 6 that follows the pattern of the other cases: " ." goes on sLK and "11-" goes on sL. I will not clamp the week to 5, because that would give week-6 dates the same mark as week 5. The stale "no case for 6" remark in GetWeeks also goes. March 2024 starts on a Friday, so the 31st is a Sunday in week 6. The test pins its full expected string, "2024. 03 .31..-0110-11-11".

In the same test file I am adding a FormDataBase02 check. After CmdDEL_Click empties listView2, calling CmdAdd02_Click with no group selected must still leave listView2 empty, and the saved file must stay the same. The handler's behaviour with no selection still needs a look, so this test holds it in place.